The throttled layout runner is meant to hold the layout to a set share of CPU time (cpuShare defaults to 0.9) by measuring how long it actually computes and sleeping to make up the rest. The measured running time is wrong today: the first slice is timed from a stale start point, and every slice after a throttle pause counts the pause as work. The throttle therefore mis-judges how much to sleep. The measured running time should cover only actual computation.

The time accounting rests on a pair of helpers. StartClock records runStart and sets calculating to true. StopClock adds the time since runStart to runningTime and clears calculating. In MS, the layout resets runningTime and sleepTime to zero and then calls base.MS, but it never starts the clock. So runStart holds whatever it held from an earlier run, or its default. In MD, when e() says the slice is over, I stop the clock, call base.MD, call Throttle, and return. Nothing restarts the clock. The next StopClock then measures from the old runStart, so the throttle sleep, and anything else that happened after that point, is booked as running time. Throttle probably works out its sleep from runningTime against sleepTime and cpuShare. With inflated running time it sleeps too long, and with an uninitialized first slice it may do anything.

The fix is to start the clock in MS right after the counters are reset and just before base.MS. I also restart it in MD after Throttle returns, so that each new slice is timed from when work resumes. I restart after Throttle rather than folding the logic into StopClock, because the sleep has to sit between the stop and the restart. The early return in MS, taken when stopRequested is already set, happens before the clock starts, which is fine. xn also resets startTime. Whether it needs the same StartClock call still needs a look.

A test should run a throttled layout across several slices and check two things: runningTime never includes the sleep time, and running time over total time stays near the configured share.